Displaying mixed or nested arrays puts numbers too close to their neighbours. For example, 'a' 2 should show as "a 2", and numeric vectors in a vector should sit two blanks apart. Mixed columns in a matrix should also line up correctly.

Today `xfrank` returns 0 for a nested item, which is stored as `uint.MaxValue`. For everything else it returns the stored value with the mark bit cleared. So a marked character item and an unmarked item give the same gap for the same stored value. That is wrong for numbers. Inside a numeric item one blank already separates its own values, so the item needs one more blank beyond that from whatever sits next to it. Its gap comes out one short. This probably explains 'a' 2 losing its blank and (1 2)(3 4) getting only a single blank between the vectors. I would rather fix it here, where the gap is read, than at every caller. The stored form stays as it is. I will document that an unmarked character item above rank two is stored as its rank less one, so the same plus-one rule applies to it.

The `uint.MaxValue` check has to stay first, because that value also has the mark bit set. For the unmarked branch, the mark bit is clear, so the value fits in an int, but adding one overflows when that value is int.MaxValue. Tests should pin down three things. First, 'a' 2 gives "a 2". Second, (1 2)(3 4) gives " 1 2  3 4". Third, a 2 2 reshape of 'ab' 1 2 (3 4) keeps its right-aligned mixed column. The last case catches a change in numeric spacing that breaks column alignment.